Right now a measurer who is not the administrator can open the plan settings page freely, even if their account is flagged to have plan setting locked. Such measurers should be asked for a password before the page loads, and sent back to the measurement screen if they do not give it. Separately, closing a device setting dialog crashes when the enclosing page has no setting list. It should just carry on.

At present, Page_Loaded sets mIsPageLoaded, disables input and starts the request with no check on who is logged in. I want a guard at the very top of it. If MeasurerController reports that the current user is not the administrator, and the login user's MeasurerKbn has the PlanSetting bit set, I show a RequestPasswordBox modally. If PasswordRequestResult is false, I call Common.NavigateToMeasurement and return before mIsPageLoaded is set. That way no request fires and the processing window never appears. ShowDialog is wrapped so that an exception is reported through Common.ShowError rather than thrown. If that happens, the result is probably false and the user is sent away. The check uses a bitwise AND because MeasurerKbn is a flag field.

The second problem is in the completion code after the device image is refreshed. It finds the ancestor Page and hard-casts FindName("listViewSetting") to ListView. When no ancestor page exists, or that page has no such control, it throws. I'll switch to a null-conditional call with an `is` pattern, so the selection is cleared only where the list exists. Tests should cover three users: the administrator, a locked non-admin with a correct password, and a locked non-admin who cancels. They should also host the dialog inside a page without listViewSetting.